The local variable inside the DNS-check duration getter is named `dnsCheckEspan`, which reads like a typo. It makes the code harder to scan and search. Please give it a clear name that matches what it holds, with no change in behaviour.

The getter subtracts `_DnsCheckBegin` from `_DnsCheckEnd`. It stores the resulting TimeSpan in a local called `dnsCheckEspan`. It returns that span when its Milliseconds component is above zero, and null otherwise. The stray "E" in the name has no clear meaning. Renaming it to `dnsCheckSpan` makes it read as "the DNS check span", which is what it is. The variable is local to this getter, so the rename touches only its declaration and its two uses in the return expression. Nothing outside the getter needs to change.

The Milliseconds-based condition is a separate question, and the comment above already describes its effect. I am leaving that logic and the comment exactly as they are, so this stays a pure rename. Any existing test of the getter should pass unchanged. A useful check is that a span with a nonzero millisecond part still comes back whole, and that a zero-length span still gives null.